Validation messages across the application are shown through a patchwork of different helpers. This import control uses ApplicationUser.ShowMessage, while other screens use AlertErrore, Messaggi, MessageBoxPraticus or MessageBoxForm. The result is that the same kind of problem, such as a missing file, an unsupported format or a duplicated column mapping, may look and behave differently depending on the screen. I want every user-input validation failure in the import control to appear as a standard warning, consistent with the rest of the application. The Italian message texts and the validation rules should stay exactly as they are.

The validation method in this import control returns false after showing a message for each failed check. The checks cover an empty or whitespace FilePath, a file that does not exist, an extension other than .csv, .xlsx or .xls, a missing Codice or Descrizione column, Codice and Descrizione mapped to the same column, and any file column mapped to more than one field. Every message goes through ApplicationUser.ShowMessage with the html flag set to false. That call does not say what kind of message it is. Other controls reach the same kind of situation through AlertErrore.Instance.Show, Messaggi.MostraAvviso, MessageBoxPraticus.ShowError and several other helpers.

The project already has a central helper, Praticus.Global.Core.ManageMessage, with Warning, Question and Show. The booklet code's Formatta.inp wrapper forwards to it, so I'm routing the calls here directly to Praticus.Global.Core.ManageMessage.Warning. Keeping ApplicationUser.ShowMessage and changing what it does inside would leave the call sites unclear about severity, and the same cleanup is happening in the sibling column-mapping control and elsewhere. Using the fully qualified name avoids adding a using directive that might clash with local names such as Messaggi. Every case here is a warning: the user gave incomplete or conflicting input, nothing actually failed. The text and the false flag stay the same, and so does the order of the checks. The same-column check for Codice and Descrizione still runs before the general duplicate check, so that pair keeps its specific message.

Once this is done, ApplicationUser.ShowMessage may have no callers left, which I still need to check. A test should confirm that each failing input still returns false with the same message, now shown as a warning.